Using a barrier a second time, while it is waiting to be destroyed after a successful dispel, runs the whole dispel again. The player pays the corruption cost twice and the animation and alert fire twice. A barrier should be dispelled exactly once, and repeated use during that window should do nothing.

Right now OnUse reads Corruption_level from DialogueLua and calls Dispell whenever corruption is at least dispel_cost. Dispell schedules Destroy(gameObject, 2), so the barrier stays alive for two seconds. During that time another OnUse passes the same check and runs everything again: another animator trigger, another alert, and probably another corruption charge. Nothing marks the barrier as spent. I could try shortening or dropping the destroy delay, but the comment says the delay exists so the animation and the rest of the method can finish. So I'm keeping the delay and adding a private bool that Dispell sets first thing, and OnUse checks it before the corruption check.

The test should give enough corruption for two dispels and then send OnUse twice. It should then check that the Dispell trigger appears only once, that corruption drops by one cost only, and that the barrier still exists before the destroy delay runs out. The timing assertions after those sends need adjusting to match.